The DriveMonitor form fails to open when the ini display section has a row whose Item name is empty but whose Code value is blank or not a number. Rows without an Item name are meant to be ignored, so their Code value should not break loading.

Inside the loop over display rows, the code reads the Code value for row i and runs it through Convert.ToInt32 before it looks at the Item name. Only after that does it skip rows whose itemName is string.Empty. So a row that is going to be dropped anyway still has its Code converted. A blank or non-numeric value there makes the conversion throw, and form construction fails for a row that was never going to be used.

I'll move the conversion below the empty-Item check, so `pos` is only computed for rows that are kept. I prefer this to switching to TryParse with a fallback. A fallback would also hide a bad Code on a row that is kept and silently put a wrong value into dispList. Moving the conversion leaves kept rows working exactly as they do now. I'll update the comment to say the row is dropped before its Code is read.

A test should load an ini where one row has an empty Item and an empty or garbage Code. Construction should succeed, and that row should be missing from dispList. A following valid row should still get its `pos` added.